The process-launching helpers in SelfHeal carry leftover noise. They call `.ToString()` on values that are already strings, spell out `System.Diagnostics.ProcessWindowStyle` where the short name works, and store the redirected output in a temporary variable before returning it. This slows reading and review. The wider SelfHeal cleanup already covers boolean comparisons and a misspelled property. I want these helpers tidied the same way, with no change to how commands run, what output they return, or how errors are reported.

Each helper builds a ProcessStartInfo from the command. When startuppath is empty, it sets WorkingDirectory to Directory.GetCurrentDirectory().ToString(). It then sets RedirectStandardOutput from waitforWindow, sets CreateNoWindow, and sets WindowStyle to the fully qualified System.Diagnostics.ProcessWindowStyle.Hidden. In the output-returning variant, when waitforWindow is true, it reads StandardOutput.ReadToEnd() into a local ReadData and then returns that local. The catch block shows ex.Message.ToString() in a MessageBox.

Directory.GetCurrentDirectory() and Exception.Message are already strings, so the ToString calls do nothing and can go. ProcessStartInfo is already used unqualified, so the System.Diagnostics namespace is probably imported, and ProcessWindowStyle.Hidden should resolve the same way. The local ReadData only holds the result, so returning ReadToEnd() directly keeps the same value and the same blocking read. I am deliberately leaving the structure and behaviour alone. That includes the empty-string return paths, the MessageBox in the catch, and tying RedirectStandardOutput to waitforWindow. Reworking any of those would be a behaviour change, which this cleanup is not meant to be.

One edge case: a null message would now reach MessageBox.Show instead of throwing from ToString inside the catch. In practice Message is not null for standard exceptions. Other SelfHeal files are getting similar treatment in the same pass, namely the `== true` checks and the UpatePatch to UpdatePatch rename, and callers of that property still need a look. A test should confirm the returned output for a command that echoes text, the empty string when waitforWindow is false, and the working directory defaulting to the current directory.